Three map-position helpers in MapPopup (airport, point and plane) each declare a temporary Vector3, assign it on a separate line and then return it. This adds noise to otherwise short methods and makes them harder to scan. Tidy these helpers so each returns its computed map position directly. The positions they return must stay exactly the same, so that markers still land where they do now.

Today CalculateAirportMapPosition, CalculatePointMapPosition and CalculatePlaneMapPosition all follow one pattern. Each declares a local Vector3 (pos or pointPosition), builds a new Vector3 from mapScale times the x and z coordinates with z fixed at 0f, assigns it to the local, and returns it. The local is never read or changed between the assignment and the return, so it serves no purpose. In CalculatePointMapPosition it also trails whitespace after its declaration.

I'll have each method return the constructed Vector3 directly and drop the locals. Everything that shapes the values stays as it is. That covers the newX and newZ calculations from the tile indices, AsyncLoadManager.iMapStep/jMapStep, the local offsets, and the plane's wrap-around checks that apply the modulo when a coordinate exceeds step times map length. I'm not merging the three helpers or pulling the shared "mapScale * x, mapScale * z, 0" construction into a common method. That would be a bigger refactor than this cleanup needs, and the plane helper does its own wrapping first anyway. Callers need no changes because the signatures and return values are identical. Nothing new needs testing; any existing check of map marker placement for airports, arbitrary points and the plane should still pass unchanged.